The maximum flow for rain downpipes and the fallback inlet height currently come from fixed values held in the class (coeffRiemp and W). They should be read from the component's configured parameters, so that designers can set fill ratio and inlet height per project without touching code.

Right now calcQpluviale passes the field coeffRiemp as the fill ratio to libf_QMeteoriche.calcQmaxPluviale, along with De and 0.25. When h, b or s is zero, calcQimbocco falls back to h = W with b and s set to 1. Both values are set in code, so a project that needs a different fill degree or inlet height cannot change them, and results quietly ignore the configuration. I switch both reads to csiParser.resolveD on component, using the keys "ImpiantoScaricoAcqueMeteoriche.GradoRiempPluviali" and "ImpiantoScaricoAcqueMeteoriche.Wimbocco". That matches how other parameters are probably resolved. I leave the 0.25 and the b = 1, s = 1 fallback alone.

I still need to check what resolveD returns when a key is missing. A zero fill ratio or zero h would produce a zero or degenerate flow. It is probably worth confirming that the defaults exist in the parameter set. coeffRiemp and W may now be unused, and that needs a look. A test should set both keys on a component and check that calcQpluviale and the zero-geometry branch of calcQimbocco reflect the configured values.